The price screen crashes in three situations: the month box text has no hyphen, the background load throws, or the stored print settings have no logo. Each of these should end quietly instead, with the progress bar hidden and the screen still usable. Printing without a logo should produce a report with no logo image.

Right now the month handler turns cbomonth.Text into a hyphenated form and splits it on '-'. It then reads dateds[0] and probably dateds[1] without checking how many parts came back. Typed or empty text with no hyphen gives a single-part array, which throws an index error. By that point the progress bar is probably showing, so my guard hides progressBar1 before returning early. In backgroundWorker1_RunWorkerCompleted the grid is cleared, and then listresult is used even when the worker failed. I check e.Error first, hide the progress bar and stop, so a failed load leaves an empty grid instead of acting on a half-built state. I keep the clearing of dg_price ahead of that check.

On print, dt8.Rows[0]["logo"] as byte[] is null when the column is DBNull. Convert.ToBase64String then throws. I could skip the parameter, but passing an empty string keeps the report parameters the same. Whether the report handles an empty logo string still needs a look. Tests should cover month text without a hyphen, a worker that throws, and a settings row with a null logo.